The window-driven tests each carry their own private copy of the same "run frames until a condition holds" helper. PlayerRenameTests and DiamondShopTests both define an identical `_runUntil` with a ten-second limit, a short sleep between frames and a final assert. The copies can drift apart, and every new window test has to paste the helper again. The wait-for-condition behaviour should live once, next to the other shared window-test utilities such as `Press` and `ShownCopies`. The rename and diamond-shop tests should keep exactly the same waiting behaviour.

Right now PlayerRenameTests has a private static `_runUntil(System.Func<bool>)`. It starts a Stopwatch and loops while the condition is false and fewer than 10000 milliseconds have passed. Each pass calls `EngineHost.RunFrame()` and sleeps 2 ms. At the end it asserts the condition with `Assert.True(_done())`. Its comment says why the loop exists: network answers arrive between frames, so the test has to keep pumping the engine until they land. DiamondShopTests has the same method with the same comment and the same body.

The problem is duplication, not behaviour. Two test classes own identical copies of a helper that belongs with the rest of the window test tooling. These tests already call `WindowTestKit.Press` and `WindowTestKit.ShownCopies`, so `WindowTestKit` is the natural home for `RunUntil`. A shared version means a future change, such as a longer timeout or a better failure message, is made once and not hunted down per class.

I could instead put the helper on a common base class for these tests. Both classes already implement `System.IDisposable` and call `EngineHost.Reset()` in teardown, so a base class is plausible. But a static helper on the existing kit fits how the other utilities are called and forces no inheritance change on either test class. I'll keep the new `WindowTestKit.RunUntil` as a plain static taking `System.Func<bool>`, so every lambda at the call sites carries over unchanged.

The semantics have to be kept exactly, because the tests lean on them. It must check the condition before running any frame, so an already-true condition returns at once. It must keep the ten-second cap and the 2 ms sleep. It must also re-evaluate the condition for the final assert rather than trusting the loop's last result, since a frame may have completed it at the boundary. The assert also means a timeout fails the test at the wait itself, which keeps failures readable. For example, in the rename test the wait for `goIllegal` to show while `goLegal` hides must still fail loudly if the server never refuses "Ironhand".

Every call site in both files switches to `WindowTestKit.RunUntil`, and both private copies go. In the rename test that covers the login wait (gold 5151 plus a Castle building), the main, detail and text-input windows appearing, the legal and illegal indicators, and the final name change to "Valiant". In the shop test it covers the login wait on gold 7373, the shop and buy windows, the single shown row, and `purchaseTimes` becoming nonzero. Other test classes may carry the same private helper, and that still needs a look across the test project. `WindowTestKit` needs whatever `using`s the body requires; `Assert` and `EngineHost` are probably already reachable there.

As for testing, the existing window tests are the check. Both must still pass unchanged through the shared helper, and the lambdas and assertions stay the same. A small direct test of `RunUntil` could also pin down that it returns immediately on a true condition and fails the assert when the condition never holds, though the timeout case costs ten seconds of runtime, so I'd weigh whether it is worth it.